Several fields on the account-set (Zt) manager view model never refresh on screen after code sets them. The read-only flag, the Excel account-set number table, the Excel year and name, and the three chosen Excel file paths all announce changes under a field name instead of the bound property name, so WPF bindings ignore them. The same problem exists in the Sjzl view model. These notifications need to use the real property names so the screen shows current values. The file also has to keep compiling now that `AppContext` and `DB` resolve differently in the Application project.

Each setter here assigns its backing field and then calls RaisePropertyChanged with a string. For OnlyRead the string is "onlyRead". For the others it is "dt_excelztnums", "excelZtnd", "excelZtmc", "excelFile", "xszExcelFile" and "yebExcelFile". Those strings are the private field names, not the public property names. WPF matches PropertyChanged against the bound path exactly, including case. So a binding to OnlyRead or ExcelFile never hears about the change. The view only picks up a new value when something else forces a refresh, such as re-setting the DataContext. That is the cause of the stale fields.

The fix is to pass the property's own name in each setter: "OnlyRead", "Dt_ExcelZtnums", "Excelztnd", "Excelztmc", "ExcelFile", "XszExcelFile", "YebExcelFile". Some of these have unusual casing, like Excelztnd and Dt_ExcelZtnums, so I have to copy each one from its declaration rather than guess. A near miss fails just as silently as before. nameof would remove the risk of a typo. I keep to plain strings because every other setter in this file and in the Sjzl view model uses them, and this change only corrects the values. The Sjzl view model has the same flaw in selectedKmlb, selectedSfdy, txtQykm, xtkmSelectedItem and others, and I fix those in the same way. I should also scan both files for any remaining setter whose string starts with a lowercase letter.

The using block needs work too. CALRIDEX.PRIVELIX.Application.Common.DB is no longer a namespace I can import. The new Application code calls DB.DBHelper from BLL.FileManager with only Common imported, so DB now looks like a class. A `using static` directive keeps the unqualified DBHelper calls in this file compiling. `AppContext` is probably now ambiguous with System.AppContext, given `using System`. An alias pointing at CALRIDEX.PRIVELIX.Application.AppContext settles that without touching every call. The BLL.ProjectManager import can go. I still need to check that nothing here depends on it, because whatever the file uses from that namespace would stop compiling. The Sjzl view model gets the same alias and static import, and I drop the unused view-namespace imports there.

A test should create the view model, subscribe to PropertyChanged, and set each of these properties. It should then assert that the reported name equals the property's declared name, ideally by checking it against reflection over the type. That way a future setter that reports a field name fails loudly instead of leaving a binding quietly stale.